When a device's custody is suspended, an email-device binding proven by the device key is still forced into a fresh session, while one proven only by a bearer credential is not. It should be the other way round: only bearer-only bindings should need a fresh session.

Today `EmailDeviceBindingDecision.RequiresFreshSession` is true when `LiveRowUnproven` holds, or when `ProvenByKey` and `CustodySuspended` are both true. So the suspended-custody rule applies to the wrong proof kind. A binding backed by the stronger key proof is made to start over. A binding proven only by bearer goes through. The fix is to move the suspended-custody clause onto bindings where `ProvenByBearer` is true and `ProvenByKey` is false. I am not adding a separate bearer-only flag. Stating the condition as "bearer and not key" keeps the rule inside this one derived property, and a binding proven both ways counts as key-proven. I also update the doc comment to describe the new rule.

Edge cases: `LiveRowUnproven` still forces a fresh session whatever the proofs are. A binding with neither proof does not trip the custody clause. `ProvenBySelfLift` and `StoredKey` play no part in this property. Callers that branch on `RequiresFreshSession` probably need a look, since the outcome flips in both directions.

A table test should pin all of this down. With custody suspended and a live row that is not unproven, it should cover bearer only, key only, both, and neither. With custody not suspended, it should show the result is false unless the live row is unproven.